The export part of the scan window is incomplete. Other code in this window relies on helpers that do not exist yet, so it cannot build. The missing pieces are switching between the scan and annotate tabs, starting a left or right side-view scan, showing a short auto-closing message, saving the eight analysis views as PNG snapshots into the prefab folder, and handling the save-file button when an STL save is pending. There is also a second problem. When no order file name is set, the order window opens without blocking, so saving carries on with an empty name. Saving should wait until the user has finished with that window.

Code elsewhere in this partial window class calls members that are never declared in the Export region. These include the save-file toggle state, the current FileInfo, a list of prescription DataTables, folder shortcuts for the prefab directory and the selected save folder, page switching, side-view scanning, a timed popup, and the routine that dumps the analysis views to disk. Until they exist the window does not compile. I want each one to be small and to do only what its callers expect.

Page switching is just the MyTab.SelectedIndex value: 0 for the scan page and 1 for annotate. Each side-view scan stores the ball-prints angle in FootSettingInfo, makes its own 3D view visible (D3ViewLeft or D3ViewRight), and asks the SDK for the lateral 3D view. The two folder-name properties both return TextDecoding.GetSelectedFolderName of FootSettingInfo.SAVE_PATH. I am keeping both names because callers probably use both. The save-file flag is true only when BtnSaveFile.IsChecked is exactly true, so an unchecked or indeterminate button counts as not saving.

For the quick message I am not reusing USOForm or a MessageBox, because both block. I build a Popup centred on the window, put a black border around a white TextBlock filled from GetTopMsg with the message code, and close it from a DispatcherTimer after the given number of milliseconds. The timer stops itself on its first tick, so it fires only once.

The view export cycles through eight orientations, pairing top, sole, medial, lateral, front, back, med45 and lat45 with Dorsal, Plantar, Medial, Lateral, Toe, Heel, Med45 and Lat45. It works out the on-screen rectangle of ThreeDLayoutRoot once, before the loop. For each view it asks the SDK for that view, then flushes the dispatcher at Render priority so the new view is actually drawn. Only then does it copy the screen area into a bitmap and save it as R plus FixScanNo plus _image_ plus the name and the PNG extension. I use a screen copy and not a render-to-bitmap because the SDK draws the 3D content itself, and a WPF render would probably leave that content blank. The risk is that this depends on the window being visible, unobscured and not moved during the loop. It also depends on the size being positive: a window that is not yet laid out gives zero width or height, and the Bitmap constructor would throw. Afterwards it writes a log line. If GB_bFootSave is set, it clears that flag and goes to the annotate page. The save-file button handler works the same way: it acts only when GB_bSTLSave is set, clears that flag, and then calls the existing save handler.

Separately, in the save path, when Main.filename is empty the code creates a Main window and calls Show. That returns at once, so the writability check and the rest of the save run before the user has entered anything. Switching to ShowDialog makes the save wait for that window. I still need to check what happens if the user closes it without setting a name, because the code after it may still see an empty filename.

A test should confirm that the eight files appear with the expected names and extension for a given FixScanNo, and that each image differs from the one before it, which shows the render flush works. It should also check that the foot-save and STL-save flags are cleared after a single use, and that the popup closes after its interval. Finally, it should confirm that saving with no filename blocks until the order window closes.